The SMGP message class picks a text encoding from the message format (ASCII for 0 and 2, ISO-8859-1 for 4, big-endian Unicode for 8, GB2312 otherwise) twice over: once when parsing received bytes into the message content and again when building the outgoing bytes. These copies can drift apart, so a message could be encoded one way and decoded another. The format-to-encoding choice should live in one shared place, so that decoding and encoding always agree and any future fix to the mapping applies to both directions.

Right now the parsing path copies msgLength bytes into tempBytes and decodes them with a switch on msgFormat. The serialising path has a second switch with the same cases that turns msgContent into msgContentbytes. Then msgContentbytes.Length goes into totalLength along with destTermIDCount * 21 and Length. Both switches currently agree, but nothing makes them stay in sync. A change to one, such as a new format code or a different Chinese charset, would quietly break the round trip.

I plan to put the mapping behind a single static helper in the existing Util class under IxraTor.util. It takes the format byte and returns an Encoding. Both the decode and the encode sites call it, which means adding a using for IxraTor.util. I could have kept a private helper inside this class, but other protocol message classes probably pick encodings the same way and could share it. I still need to check whether they do before I move them over. The helper has to keep the exact mapping, including the default branch falling to GB2312, so unknown format values behave as they do today. On newer .NET runtimes, GetEncoding("gb2312") may need the code-pages provider registered. That requirement stays the same, but it now sits in one place.

Tests should round-trip content for formats 0, 2, 4, 8 and an unlisted value such as 15. The decoded string should match the original, and the encoded byte length should match what the old switch produced, because totalLength depends on it.